Several item components hard-code bare numbers that mean something specific: the tiny z-gap (0.00001) used to order sprites inside an item, physics layer 12 for component triggers, layer 9 for item colliders, script type 1 for characters, and save keys such as "17". The garment item that builds a tops-and-pants outfit is one of them. These literals are hard to read and easy to get out of step between files. They should be replaced with shared, named values so each check says what it means. Draw order, trigger behaviour and saved data must stay exactly as they are.

The garment item sets tiny local z offsets when it builds its unfolded body. LeftHand/UpperArm/LowerArm and RightHand/UpperArm/LowerArm get -0.00001f. LeftLeg and RightLeg get 0.00001f. The upper arms and Tops/Back get 0.00002f. While the item is dragged in the Unfold state, OnTriggerEnter2D ignores hits whose object is on layer 12 so a hand cannot grab the garment. CheckColls treats a Body trigger as a target only when its owner's itemData.scriptType equals 1, then casts the owner to CharacterItem and calls ChangeTops. PackData writes topsIconId under the key "17". Each of these is a bare literal, and the same ones appear in other places: the head and hand z setup, the door mask, leg clothing and shoes, the matching garment code, and the tool that looks for character bodies.

I want one named value for each idea, used in every place: the inner z gap, the component-trigger layer, the character script type, and the save key. If the values are only documented in comments, the comments can drift from the numbers. Giving each file its own local constant would leave several copies of the same fact. Shared constants in the project's constants namespace fix both problems. This file probably needs that namespace imported, so I need to check its using directives.

Every replacement has to keep the exact value it replaces, or behaviour changes silently. The z gap must stay 0.00001f, and the signs must be kept, so the lower arms get the negated gap and the legs get the positive gap. The layer value is an enum, so comparing it with gameObject.layer needs an int cast, and it must still equal 12. The character script type must compare correctly with the field type of scriptType. The save key must still be the string "17", or existing saves would lose the tops icon. I leave the 0.00002f offsets as literals. Writing them as twice the gap would mean the same thing but goes beyond a plain rename.

The doc comments need updating too. The trigger comment should say "the hands' component triggers" rather than "layer-12", and the CheckColls comment should say "a character" rather than "script type 1 owner". Otherwise the comments go back to the numbers the code no longer uses. The related files need the same treatment in this pass: the other garment code, the tool, ItemComponentTrigger's layer-9 checks, the door, head, hand and leg classes. That way no copy of the old literals is left behind.

A test should pin down the constant values themselves: gap 0.00001f, trigger layer 12, item layer 9, key "17". Beyond that, it should check that an unfolded garment dragged over a hand trigger is not grabbed, and that dropping it on a character's Body trigger still calls ChangeTops and removes the garment when accepted. A save made before the change should still restore topsIconId, and the z positions of the arm and leg parts should match the old ones.